Across the code base, "no geometry type" is written as the number -1 forced into the GeoObjectType enum, and sometimes into PointSymbolStyle. That value has no name. It reads badly, needs int casts to compare, and callers cannot tell it apart cleanly. We want one named, explicit "not set" value used everywhere instead.

Today TargetLayerToGeoObjectType compares the target layer name against the EditViewMapViewModel layer-name constants. When none match, it returns (GeoObjectType)(-1), and its doc comment says so. The same unnamed sentinel shows up in many places: the ChildRelationsLayerTable default, SelectionLinkObject, FeatureLayer's failed-load placeholder, the shapefile type mappings, and the converter. Elsewhere code compares against it with (int)x != -1. PointSymbolStyle has the same pattern. The fix is to give the enums a named NotSet member and use it everywhere.

Writing "is not a valid member" checks such as Enum.IsDefined is a tempting alternative, but it would scatter intent. NotSet has to keep whatever value existing stored or serialized data holds, probably -1, so persisted values and comparisons behave as before. This needs checking where the enums are defined. Anything that loops over all enum values, or calls ToTranslatedName, may now come across NotSet and should be reviewed. A test should pin down that an unknown layer name returns GeoObjectType.NotSet.